The routine that clears picked points currently in view does extra work on every call. It copies the whole vertex name array into a trimmed, upper-case list that nothing reads, and it keeps setting a search-string variable that the matching no longer relies on. With large point sets this costs time and memory for nothing. I want that leftover work gone and the clearing behaviour left exactly as it is.

Right now the routine builds ListAllNames from GlobalVars.VarsList.vertName. It converts each entry with Trim().ToUpper() and clears the list at the end. But the match no longer goes through that list. The vertex index comes straight from ToProcessIndex[NP], and the pick entry is found with ListAllPicksNames.IndexOf(pName). So the full copy plus a string conversion per vertex is pure overhead. As a side effect, it would also throw if any vertName entry were null. The two FindThisString = pName assignments are set just before whereUshouldBe is computed by other means. I still need to check that FindThisString is not read later in this method, or by some predicate that depends on it. If nothing does, those assignments are dead too. I'd rather remove the dead pieces than keep them around "for case-insensitive matching". The case-insensitivity actually lives in ListAllPicksNames and in how ToProcess names are prepared, so the comment should move there and say so.

Nothing else has to change apart from dropping the final ListAllNames.Clear(). First I'll confirm that no other line in the method still uses ListAllNames. A test should show that outcomes are unchanged. Picks whose names differ from the vertex names only in case or surrounding spaces should still be cleared and recoloured. Duplicate names should each clear their own entry. Picks outside the view should be left alone.